The quest log popup's row-building code uses uninformative local names. The cloned row object is called gameObject, which shadows a familiar Unity member name. The row being filled in the display loop is called container2. Anyone reading how the eight quest rows are cloned, labelled, filled or cleared has to work out what these variables stand for. I want clearer names so the method reads plainly, in line with the same cleanup in other files. The popup's behaviour must not change: the same rows, text, clamping and marker placement.

The method takes the template Container, adds it to questRows, and then clones it seven times. Each clone is parented to the same parent and placed 20 units further down per index. A second loop goes over eight rows. For each row it sets the "#n" label and refreshes the shadows on texts 0 to 2. If a quest exists at that index, it writes the quest title and the objective name, which is clamped to 145. During an ActiveBattle it moves v_MarkerCurrent to the last quest's row. Rows without a quest have texts 1 and 2 emptied. The logic is fine. The problem is only readability: gameObject and container2 tell the reader nothing, and gameObject is easy to confuse with a component's own gameObject property.

I'll rename the clone to clone and the loop's row to row. These names say what each value is at that point. The template keeps the name container, because it really is the template container. I considered a bigger reshape, such as pulling the row-fill body into a helper or caching ElementCalculator.PlayerInventory.Quests. I'm not doing that. This is a pure rename pass, like the one for the num and flag locals elsewhere. Changing structure would blur a change that should be easy to verify.

The renames must cover every use inside each scope. That means the SpawnPrefab result, the parent assignment, SetTransformPosition, GetComponent, and every Text(n), RefreshShadow, SetTextClamped and GetPosition call on the row. Both names are block-local, so nothing outside the method depends on them. I'll also check that neither clone nor row clashes with a field or another local in PopupQuestLog. Existing behaviour stays exactly as it is. The loop still covers only eight rows and skips quests past eight, and the marker still goes to the last quest.

Since nothing should change, a test would be a regression check. Build the popup with zero, a few, exactly eight and more than eight quests. Then confirm the row positions step down by 20, the "#n" labels are right, empty rows are blank, long objective names are still clamped, and the marker lands on the last quest row when a battle is active.